The application-server connection code takes its address as two parameters named valueA and valueB. Only a doc comment explains that one is the host and the other the port. Callers can easily swap them. The names should say what each value is, consistently across the wrapper and the sanction client's Set_Appserver.

ServiceWrapper<T> builds a NetTcpBinding with no security and a ChannelFactory<T> at net.tcp://valueA:valueB/ followed by the contract name. Its summary explains that valueA is the host and valueB the port. The sanction client mirrors this: Set_Appserver(valueA, valueB) saves both into g_valueA and g_valueB so InicializaServer can rebuild the channel. The interface declaration uses the same opaque names. Nothing is broken at runtime. The problem is that every reader has to look up which string is which, and a swapped argument would only show up when the connection fails.

I'm renaming the parameters to host and port, and the fields to g_host and g_port. The URI construction stays exactly as it is, and the comment shrinks to net.tcp://host:port/[contract]. I'm keeping both as strings rather than making port an int, because that would change the interface signature and every caller. While I'm in Set_Appserver, I'll fold the temporary factory variable into one expression. Behaviour is unchanged, so existing tests only need to confirm that the URI still comes out as net.tcp://host:port/ISanctionService. Other callers that pass named arguments probably need updating.